The series categories view model is a near line-for-line copy of the live categories view model. The two differ only in which data-service call fetches the categories, the word in the page title ("Series" or "Live"), and which streams page a tapped category opens. Because the loading, error-state, load-once and query-escaping logic lives in two places, any fix to one has to be made by hand in the other, and the two can drift apart. The series screen should keep behaving exactly as it does now, but share that logic with the live screen.

Today SerieCategoriesViewModel has its own M3uDataService, Categories collection, LoadStreamsPageCommand, OnAppearing that loads only when Categories is still default, and LoadStreamInfos that sets MainState to Loading, fetches, fills the collection, sets the title and falls back to Error on any exception. LoadStreamsPage navigates with the id, category id and an escaped category name. LiveCategoriesViewModel has the same body. The only differences are GetSerieCategoriesItemsAsync against GetLiveCategoriesItemsAsync, the "Series"/"Live" title prefix, and SerieStreamsPage against LiveStreamsPage as the route.

I could pull both into a new abstract base class. But the live view model already is the full implementation, so the smaller step is to make it the base. I'll give it three protected virtual hooks: Kind for the title word, StreamsPage for the route, and GetCategoriesAsync for the fetch. LoadStreamInfos and LoadStreamsPage will use these hooks instead of hard-coded values. PlayerInfosDataService becomes protected so the subclass override can call GetSerieCategoriesItemsAsync(ID). The series class then holds only the three overrides. The constructor, command, ID property and OnAppearing all come from the base. That removes the Services, System, ObservableCollection, toolkit and Forms usings from this file, and Task is needed instead. The series page's XAML bindings should still resolve, because the property and command names are unchanged, but I should check that the page still casts or creates its view model correctly.

A test should pin down that the series view model sets the title to "Series Categories: N items" and calls the series endpoint, not the live one. It should also check that tapping a category opens SerieStreamsPage with the id, idcat and an escaped cat value, that a failure sets the Error state, and that a second OnAppearing does not reload.